The Android signed-patch check should always fetch from the address in the bundled patch config. Today a command-line argument can replace that address, so what a build checks does not depend only on what ships with it. Remove that override.

Right now the coroutine reads `url` from the `PatchConfig` text asset. If it is empty, it calls `Next()` and stops. Otherwise it makes sure the address ends with "/". It then looks for `--patch-url` in `Environment.GetCommandLineArgs()`, and if a value follows the flag, that value replaces `base_` and gets its own trailing-slash fix. The comment says this copies the ClientUpdater's behaviour. On an Android player, command-line arguments are probably not a normal way to configure anything. The result is a second, hidden source for the address this check trusts. I want the config to be the only source.

The fix is to delete the argument lookup and leave the config path alone. I am not adding any check on the argument, because the goal is simply to stop reading it here. The empty-url early exit, the slash fix, and the request for `android.signed.json` under the timeout all stay as they are.

Once the lookup is gone, I need to check whether anything else in the file still uses the `System` namespace for `Environment` or `Array`, so no unused import is left behind. The ClientUpdater's own `--patch-url` handling is a separate question and still needs a look. A test should launch with `--patch-url` pointing somewhere else and confirm the request still goes to the config address plus `android.signed.json`.